When the item detail view switches away from the detail panel that is currently shown (ammo, armor, grenade or gun), that panel's texture is never scaled down to zero. The old texture stays visible alongside the new one. The previously active detail's texture should be hidden every time.

In this block, once activeDetail is known to be non-null, the code compares ammoDetail.gameObject, armorDetail.gameObject, grenadeDetail.gameObject and gunDetail.gameObject against activeDetail. activeDetail is probably a reference to the detail component itself, not its GameObject; I still need to check its declaration and where it is assigned. If so, the comparison still compiles through UnityEngine.Object's == operator, but a GameObject never equals a component. Every branch is then false, and the texture.transform.localScale reset to Vector3.zero never runs.

I'll compare the detail components directly with activeDetail. Changing activeDetail to hold GameObjects would instead touch every place it is assigned. Unity's overloaded == also treats a destroyed object as null, so the existing activeDetail != null guard still skips that case. A test should show one detail type, then another, and assert that the first detail's texture scale is zero. It should also cover each of the four types as the outgoing detail.